The results list's Date column shows date only for the wrong platform. It is meant to apply to SimplifiberPro results, whose records carry no meaningful time, but today ITA results are trimmed instead. SimplifiberPro results should show date only, and every other platform, ITA included, should show date and time.

When the row cache is filled, the Date cell is chosen by platform. Records whose `platformType` equals `ResultPlatform.ITA` get `LWDate.DateOnly(Rec.timeSpan)`, and everything else gets `LWDate.DateTimeString`. The CSV export follows the same rule through `meta.Platform == ResultPlatform.CableIQ` and leaves the Time cell empty for it. That comparison is being moved onto the corrected platform names elsewhere. So the list is checking the wrong enum member, and ITA rows lose their time while SimplifiberPro rows show one. I only need to swap the compared member to `SimplifiberPro` and fix the comment. The `DateOnly`/`DateTimeString` choice stays, and so does the cast of the enum to int for comparison with `platformType`.

I should check that no other view of the list still tests ITA for this purpose. A test should pin down two cases: a SimplifiberPro record yields a date-only string, and an ITA record yields both date and time. The sort key path is untouched.